The stocktaking view form (库房盘点查看) has its using directives scattered. The ones it relies on for the form, its Auth attribute and the Infragistics grid sit at opposite ends of the list. I want them grouped near the top so the file reads more easily. Behaviour must not change.

The form's namespace imports are split today. System.ComponentModel and System.Windows.Forms sit in the middle of the list, after System.Collections.Generic. CommonUI.Authorization and Infragistics.Win.UltraWinGrid sit at the very end, after the StorageManage imports. The form's Auth attribute needs CommonUI.Authorization, and it probably uses the UltraGrid types too. So a reader has to scan the whole list to see which framework pieces the form depends on. I plan to move the Windows Forms and ComponentModel directives to the top. I will put the authorization and grid directives right after ReportPrinter, and System after them. The remaining project imports keep their order.

This is a cosmetic reordering. No directive is added or dropped, so the set of names in scope is the same. Name resolution cannot shift, because using directives at the top of a file do not depend on order. I am not fully sorting the list, since that would touch more lines for no gain. The only check needed is that the project still compiles. No behavioural test applies here.